KrcDiagProvider no longer builds against the updated framework and OPC UA model packages. The provider base class now expects the component configuration to be passed in. The trace module's API has also changed. On top of that, several id classes such as ObjectIds are now defined in more than one of the imported namespaces, so the compiler cannot tell which one is meant. The provider should build again and behave exactly as before: find the KRC controller node, set up the KrcDiag state machine, link it to the Server object as a notifier, and trace the same messages.

Today the provider's constructor forwards only the data source repository and the clock to its base. Tracing goes through TraceModule.Provider. A bare ObjectIds is used in two places with different meanings. The first is the KRC controller lookup, DeviceSet_MotionDeviceSystem_Controllers_KRC, which lives in the Landalia robotics model. The second is the HasNotifier reference target ObjectIds.Server, which belongs to the NormeTra base model. Both namespaces are imported with using directives. This worked only while one of them defined ObjectIds. The updated packages probably define the same id class names in several model namespaces, which makes those lookups ambiguous.

To resolve the ambiguity, I'll add a file-level alias that maps ObjectIds to the Landalia robotics class, because that is the common case here. The single Server reference then gets the fully qualified NormeTra.UaBase.ObjectIds.Server. I could instead fully qualify every id in the file, but that adds noise to every node lookup. An alias plus one qualified exception stays local and reads the same as the sibling KSS files. Those files use the same pattern for ObjectIds, ObjectTypeIds and ReferenceTypeIds. DataTypeIds and VariableTypeIds are probably ambiguous now as well, so I'll alias both to NormeTra.UaBase. I still need to check each remaining use in the file to confirm that the base model is the one it means. An alias that compiles but points at the wrong model would produce NodeIds that quietly go wrong.

The base class now takes a TelbeliaComponentConfig, so the constructor has to accept one and pass it through. The provider itself does nothing with the configuration. Whatever constructs KrcDiagProvider, probably the DI container or a component factory, needs a look to confirm it can supply that type. The null checks on environment and the assignment of userAccessManager stay as they are. Logging changes only mechanically: TraceModule.Provider.ProgramFlow, Warning and Error become the direct TraceModule methods with the same arguments. The messages stay the same, including the caller tag on the finished message. The KrcDiag state machine file gets the same logging change.

None of this should change behaviour. CreateAsync still returns a completed task when the controller node is missing. Exceptions are still traced as fatal, and the elapsed time is still logged in the finally block. The namespace index lookup is unchanged, and so is its documented cast of a missing index to 65535. I should make sure the cast to BaseNodeManager after the reference is added still compiles cleanly with the new packages.

The test has to pin down that the ids resolve to the right models. After creation, the KrcDiag node should hang under the controller whose NodeId comes from the Landalia robotics namespace. Its HasNotifier reference should target the standard Server object in namespace 0, not a Landalia id that happens to share the name. A second test should confirm that constructing the provider with a configuration hands it to the base, and that a missing environment still throws ArgumentNullException. A third should confirm that CreateAsync completes immediately when no controller node exists.